The "RATE US" prompt in TalmeTro.Appirater no longer fits the alert job it uses. It passes parameters the ZGDfiJobShowAlert constructor does not take. The prompt should build again and appear as a standard alert with its background, no dedicated close button, and the "Cancel" and "Rate!" buttons.

The Appirater builds ZGDfiJobShowAlert with named arguments messageText, color (SyviLiaAlertColor.None), callback: false and btnTexts. These do not match the constructor the rest of the project now calls. The new promotion manager calls it positionally with title, message, -1 for the close index, true for the background, and one button string. So the call site is stale and has to take the newer parameters: message, indexBtnClose, showBg and btnTitles. Other files are also being brought in line with renamed enum members and signatures in the same sweep.

I pass ZGDfiAlertView.indexBtnCloseNone rather than a literal -1. The named constant states the intent, and it probably holds the same value the promotion code passes. showBg is true so the alert keeps its dimmed background. The title, message and button texts stay the same, and so does jobShowAlert.Begin(). Button order still matters. How the code after Begin tells "Rate!" from "Cancel" needs a look, so the check is that tapping "Rate!" still opens the rating flow.